The nearest-payment-center GPS test only ever runs on a phone using the default locale. A device set to a German-style locale, which writes coordinates like 26,85, could break the GPS flow unnoticed. The test should also exercise that locale, so such a regression is caught.

Today NearestPaymentCenterThroughCaAndGps calls Phone.Run, which starts the stub Device process through Session. Session passes only VELTEZA_PORTAL in the environment, so the device inherits whatever locale the test machine has. The "gps 26.85 80.95" command therefore never meets a culture that uses a comma as the decimal separator. Any parsing or formatting of coordinates that depends on culture would pass here and could still fail on real phones.

I'd rather not hard-code a locale into Run, because every other caller depends on its current behaviour. Instead I'll add RunIn, which takes a locale, and have Run delegate to it with null. Session gets an optional locale argument and sets LANG only when one is given, so existing sessions don't change. This test then switches to de_DE.UTF-8 and keeps its commands and its assertion on the urlnav URL after "tap btnNearestPayCenter". If the stub honours LANG, a comma-formatting bug would break that assertion.